When the device reports a snapshot number higher than the snapshot panel's configured count, the panel fails at that number, and later valid snapshot numbers are probably not reported or shown either. An out-of-range number should be treated like "no snapshot", so the panel keeps tracking the device.

Today, when the snapshot number changes and a listener is attached to SnapshotNumberEvent, the panel builds the name blob. It uses an empty array for number 0. For any number above 0 it indexes `_snapshotNameControls[_snapshotNumber - 1]`. With NumSnapshots at 3, a reported 5 indexes past the end of the array and throws before the event is raised. The exception probably also skips the rest of the handler, including the step that clears `_ignoreNextSnapshotNumEvent` and updates the recall combo. So a following valid number likely gets lost or mishandled too.

I will guard the index so the blob is taken only when the number is between 1 and `_snapshotNameControls.Length`. Otherwise an empty blob is passed, the same as for 0. I am not clamping or dropping the number, because listeners should still learn exactly what the device reported. The test sets 5 and then 2 on the snapshot number box. It asserts that both numbers reach the event in order, and that `_cbxRecall` ends at index 1 for snapshot 2.